The AI movement script tracks an opponent's remaining lives in a field named `maxlives`, and keeps its starting count in `maxTemp`. Both names mislead: `maxlives` goes down on every fall into the hole, and `maxTemp` says nothing about what it holds. Anyone reading the high-score check, the elimination check or the fall handling has to work out what these fields mean. The names should describe the values, and game behaviour must stay exactly as it is.

At present `maxlives` is set from `ShowPanels.maxLives` in its initializer and again in setup. It is decremented once per fall in the trigger handling, which then moves the opponent to `respawn`. It drives the elimination check (`maxlives <= 0 && isAlive`) and the lowest-score record. `maxTemp` holds the starting count. Its only job is the gate `maxlives != maxTemp`, so an opponent that has never fallen cannot claim `controllerManager.highScore`. The real meaning of the two fields is "current lives" and "lives at start", so I am renaming them `lives` and `startLives`. I am not adding a comment or a separate counter, because a name that states the meaning makes the existing comments read correctly.

This is a pure rename. Every condition, comparison and assignment keeps its form: the `!=` gate, the `<` against `highScore`, the `<= 0` elimination test and the single decrement. Both fields are private, so no other script can refer to them, and I only need to catch every use inside this class. A regression test can check that an opponent that never falls never sets `hsName`. It can also check that each fall lowers lives by exactly one, and that reaching zero sets `isAlive` to false and shows the "Lost!" text.